Saved settings do not always come back as they were saved. A setting saved with an empty value, such as a blank note, shifts every later value onto the wrong name when loaded, so the wrong settings are applied. Setting values by name is also unreliable. Setting a name that already has a value pushes the other values along instead of replacing it. A value set before the names ahead of it have values is silently lost. Values should always line up with their names, and a failed load should not leave the settings file held open.

Right now AddSettingsParameterValue calls ParamValues.Insert at ParamNames.IndexOf(_ParamName). Insert never replaces anything. Setting a name that already has a value pushes that value and everything after it one place along. Setting a name whose position is past the current count of values throws, and the empty catch drops the value. Only names set in order, each exactly once, line up. I want set-by-name to mean "put it at that position". So I pad ParamValues with null up to the index and assign there. An unknown name still gives -1. The padding loop then does nothing, and the assignment at -1 throws into the existing catch, so that case still drops the value silently, as the doc comment says. I update that comment to describe the replace-and-pad behaviour.

LoadSettingsFromXML adds a name for each Element node and a value for each Text node. An empty element has no Text node, so from that point the two arrays are out of step, and _numberOfReadData (the count of names) no longer matches the values. The fix is to add "" as the value whenever a name is added, and let a following Text node overwrite the last slot. That keeps both lists the same length by construction, and an empty element loads as "". I also declare reader as null up front so the catch can close it. Otherwise a parse failure leaves the file handle open until finalisation. The comment about counts changes to match.

Tests should pin down a round trip that includes an empty value in the middle. It should check the full values array: loaded values are strings, so 1 and true come back as "1" and "True". The typed getters still need to read the right indices after the empty entry. For set-by-name, a test should set values out of order and overwrite one. It should also set an unknown name, and expect that value to be dropped with no shift.